The customer Q&A test, which covers sending a question and listing the questions with their answers, stops once a listed question's answer label is filled in. Nobody checks what happens when the player clicks an answered question in that list. The expected behaviour is that the click opens the answer popup, showing that question and its answer. This path should be covered so that a break in it is caught, just as the send-and-list flow already is.

The test CustomerSceneSendsAQuestionAndListsTheAnswers sets up a UXQnAManager on "UI Root (2D)". That manager has a UXQnAAnswer whose _gridList is the answer grid. The test sends a question and then waits until the listed item's _lbAdesc holds the answer text with its timestamp. After that it moves on to MovePlayStore. The item's click is never exercised. The answer view's popup, _uxAnswerPopup on UXQnAAnswer, is never given to the manager, so a click would probably have no popup to open, or would fail outright.

To cover the click, I build a UXQnAAnswerPopup under "UI Root (2D)/AnswerPopup" and assign it to mgr._uxAnswer._uxAnswerPopup. I give it two labels, _lbQDesc and _lbADesc, and start it inactive. It has to be inactive at the start, or the later activeSelf check proves nothing. I wire it into the existing answer view rather than faking the click handler, so the test follows the real path from list item to popup. I still need to look at how the item reaches the popup, whether through its parent UXQnAAnswer or some other way, and confirm that this wiring is enough.

Once the answer label is filled, I send "OnClick" to the item. Then I check three things: the popup is active, _lbQDesc reads "Test question", and _lbADesc equals the item's own _lbAdesc text. I compare against the item's label rather than repeating the literal, because that pins the popup to the listed answer, timestamp formatting included. I make the click only after the RunUntil wait, because clicking before the answer has arrived would test a different case. I also update the comment above the test so it says that a listed question's click opens its answer.